The scripts derive from MonoBehaviour and won't compile, because methods such as Awake, Start, Update, OnGUI, playPushSound, OnTriggerEnter and various helpers are marked `override`, and the base class has no virtual members by those names to override. Every script, including RealMicAnalysis, needs to build cleanly so the project loads and Unity can call these lifecycle messages again.

In RealMicAnalysis, Awake, Start, Update, OnGUI and playPushSound are all declared `public override void`. MonoBehaviour does not expose these as virtual methods. Unity finds Awake, Start, Update and OnGUI by name, so `override` is a compile error ("no suitable method found to override"). playPushSound is this class's own helper, so overriding it makes no sense either. The same pattern runs through the other scripts: cutsceneCamera, Screech, force, forcePull, ScreechSphere and others, including helpers like PushCurrentObj, HoldObj, AddEnemy and Pop.

The fix is to drop `override` and keep the methods `public void`. I keep them public rather than making them private, so any outside callers of helpers like playPushSound keep working. Unity still dispatches the lifecycle messages by name whatever their visibility. `new` or `virtual` would be the wrong fix, since there is nothing to hide and no subclass needs to extend them. Method bodies stay the same. Other files in the sweep probably need the same edit. A compile check is the main test, then a play session to confirm the crosshair draws and the push sound plays.